Several things go wrong with paintable objects. When an object fills in with black, the blue "filled in" event fires, so scenes cannot react to black on its own. Linking objects to each other as fill neighbours, directly or in a loop, hangs the game in endless recursion. With blurring on, the painted result can vanish because the displayed copy does not keep its contents. Black coverage also seems to be dropped when coverage is normalised. Black should get its own filled-in event that designers can hook up in the inspector, and neighbour loops should work.

In the coverage check, surfaceAreaCoveredByColors is a Vector4, with one component per brush colour. Once a channel passes the threshold, it is pulled toward unit length with Vector3.Lerp. Passing Vector4 values into that call converts them to Vector3, so the fourth component is dropped and comes back as zero. The magnitude used as the lerp factor is still taken from the full Vector4. That is probably why black coverage never holds after this step. Switching to Vector4.Lerp keeps all four channels. Further down, the black branch sets fillColor to BrushColors.Black but then calls OnFilledInBlue, which looks like a copy-paste slip. Black needs its own UnityEvent beside the red, green and blue ones. Any scene that relied on the blue event firing for black has to be rewired in the inspector.

FillObject, in both the colour and the texture overload, fills itself and then calls FillObject on every entry in FillNeighbors. Nothing marks objects already visited, so two objects listing each other recurse until the stack overflows. The comment there already admits this. I could pass a visited set down through the calls, but that changes a public signature that is probably called from UnityEvents elsewhere. A per-object flag is simpler. It is set on entry, checked at the top so a re-entry returns at once, and cleared when the neighbour loop finishes. I must clear it at the very end of each overload, or later fills would be silently ignored.

The flag only guards objects that are still on the current call stack. In a diamond-shaped neighbour graph, an object reached by two separate paths can be filled twice. That is wasteful, but it ends and the colour comes out the same. In the colour overload, the loop sets each neighbour's fillColor after calling it. That assignment still runs for a neighbour whose call returned early, such as the one that started the chain. Since it gets the same colour, that is harmless.

The blur copy blurTex is created with memorylessMode set to Color, as if it were only a scratch blit target. The comment says the same stored texture is shown directly when blurring is off, though. A memoryless colour buffer does not keep its contents between passes, so the display can lose what was painted. It has to be RenderTextureMemoryless.None, and the comment should say why.

Alongside this, the draw code has its own fixes that belong to the same problem set. The seam hit point is kept before the seam draw overwrites it. The masked draw uses the target object's own transform. Skinned meshes reuse one baked mesh instead of allocating one per call. For tests, I would pin down four things. Two objects listing each other as neighbours must finish a FillObject call, and both must end up filled. Mostly-black coverage must fire the black event and not the blue one. Normalising coverage must keep the fourth channel. A fill started again after one finishes must still run.